In the save and load routines of DataSys, each of the four name-like string fields (yourName, dragonName, word and mon_name) is staged through a throwaway local variable before it is written to or read from PlayerPrefs. That adds a dozen lines of noise to routines that are otherwise one call per field, and it makes the string fields look different from the int fields next to them. I want these save and load statements tidied to match their neighbours. The stored keys, the encoding and the resulting save data must stay exactly as they are, so existing saves keep loading.

Right now the save routine handles each string field in two steps. It takes the string, encodes it to bytes with System.Text.Encoding.Unicode, turns the bytes into Base64 with System.Convert.ToBase64String, and stores that in a local such as yourNameTemp. A second statement then passes the local to PlayerPrefs.SetString under the key "YourName". The same pattern repeats for "DragonName" and "Word", and for "mon_name". The mon_name case is worse: its temp is built one line before the SetInt for "mon_ID" but used only after it, so the encode and the store are split by an unrelated write. The load routine mirrors all of this. It reads the Base64 text into a temp, then decodes it with FromBase64String and Unicode.GetString.

Nothing is broken. The temps are each used once and carry no meaning beyond "the encoded form", so they only add length and break the one-line-per-field rhythm the rest of both methods follows. My plan is to inline each temp into the single call that uses it. Each SetString then takes the encoding expression directly, and each field is assigned the decoding expression wrapped around the GetString call.

I could pull the encode and decode into a pair of small helpers, since the same expression appears four times in each direction. That would be shorter still, but it adds new members to the class, and the goal here is only tidiness. Inlining keeps the fix local and easy to review next to the neighbouring SetInt/GetInt lines. A helper can come later if more string fields appear.

The main thing to watch is that behaviour is truly unchanged. The keys must stay spelled exactly the same. The encoding must stay Unicode, and the Base64 step must stay in both directions, otherwise old saves would decode to garbage or throw. The order of PlayerPrefs writes is unchanged for mon_name; only its encoding now runs after the "mon_ID" write, and writes to distinct keys don't depend on each other, so that is harmless. Evaluation order is also unchanged in a way that matters. If yourName or another field is null, Unicode.GetBytes throws in either form, and the same holds for a malformed Base64 string on load. I am not fixing or changing that here. I'll keep the field assignments in the same positions so anything after them in the load routine sees the same state.

No other code should need touching, because the temps are scoped inside these two methods. I should still glance over both methods to confirm the names yourNameTemp, dragonNameTemp, wordTemp and mon_nameTemp aren't used later, since removing them would break compilation.

For a test, I would save a known set of values and check a round trip: save, then load, and confirm yourName, dragonName, word and mon_name come back identical. I'd include non-ASCII text, since the Unicode encoding exists to carry it. I would also check that the raw PlayerPrefs strings under those four keys equal what the old code produced for the same input. That pins down compatibility with existing save data rather than just self-consistency.